The tourney lobby page can't be used as it stands. Its code-behind has only a constructor and relies on types that are probably not part of this app. The fields and tap handlers its code-built layout refers to have no implementation behind them.

Players need this lobby to work as its own page:
- list tournaments for the chosen game tab (all, Texas, Omaha), narrowed by the filter panel's tournament kind and buy-in;
- show the "no data" image when nothing matches;
- refresh on pull, and switch between list and grid on rotation;
- open the side menu;
- open a tournament's page when it is tapped.

Right now this half of the NewTourneyLobby partial class carries a [XamlCompilation] attribute, usings for VelbeTo.Api.Models and VelbeTo.Api.Services, and a constructor that calls InitializeComponent. The other half already has its own NewTourneyLobby constructor calling InitializeComponent. That InitializeComponent builds the page in code: it adds MainGrid into mainLayout and binds IconSwipeDownGesture to IsVisibleGestureAnimation. So the two constructors clash. Nothing declares the controls the layout assigns, such as BtnTexas_Over, TourneyList1, TourneyList2, TourneyFilterOption and FrameTourn. The handlers it probably wires up have nothing behind them either. The Api namespaces are probably stale too. Nothing loads data.

My plan is to make this half the behaviour side of the page. I drop the duplicate constructor, the XAML attribute and the stale usings. I declare the control fields here, and bring in the new TourneyLobbyViewModel, TourneyLobbyData and the menu and tournament views. The other half's constructor will set BindingContext to vm, bind TourneyList2's FlowItemsSource to Items, and subscribe to "SetMenuOptionTabActive" for the menu button.

Loading goes through the view model, not the page. Its RefreshCommand already calls LoadTournaments, so pull-to-refresh and the page share one path. LoadTournaments already swallows server errors and leaves Items as it was. The filter state lives in vm.Filter: GameType starts at "AT", TourneyType and BuyInType at "ALL". LoadTourneyData hides ImgNoDataFound and sets IsBusy. It awaits the load, then shows the image when Items is null or empty, and clears IsBusy even after an exception, which it traces. OnAppearing calls it, so returning to the lobby reloads.

SetGameTab sets the GameType and flips the opacity of each normal/over button pair, then reloads. The three tab handlers just call it with "AT", "TX" or "OH".

The filter panel needs care with its open and close paths:
- The filter button opens the panel and closes the side menu first. Pressed while the panel is already open, it closes it the same way Reset does.
- ItemClicked_Reset hides the panel and the dim FrameTourn and reloads. That matches the panel's contract: its choices apply when it closes, and Reset asks the lobby to close it.
- A tap beside the panels (OnImageBGTap) closes the menu, and also closes and applies the filter if it is open.
- MenuOption_OnMenuClicked shows IPhoneMenuOption for play-money users and MenuOption for everyone else, with FrameTourn tracking either.

Cell_Rotated swaps TourneyList1 and TourneyList2, but not while the filter panel is open. Handle_ItemTapped pushes TournamentGameDetails with the tour's ID and password. It skips the push if that page is already on top of the modal stack, so a double tap doesn't stack two. Dispose clears FlowItemsSource and BindingContext. The template loader classes give the list its row (CreateTourneyRowTemplate, which I still need to confirm exists on the other half) and the grid a TourneyFlowTile.

A test should open the lobby as a modal page after login and check the listed names:
- all five tournaments on "All", only Omaha on the PLO tab, the four others on the NLH tab;
- Sit & Go plus Freeroll gives an empty list and the NoDataFound image;
- Paid instead of Freeroll leaves just "Turbo SNG";
- Reset restores the list and closes the panel.

It should also check that a server-side entry appears after running the RefreshCommand, and that a rotation swaps the views.